In the door logic, the `_close` and `Open` methods wrap `GetComponent<BoxCollider>()` in an explicit `(BoxCollider)` cast, even though the generic call already returns that type. This noise clutters the code. Simplify those calls, matching the cleanup of redundant casts elsewhere in the project, without changing behaviour.

In `_close`, `doorLogic` disables the door's `BoxCollider`, and `Open` enables it. Both wrap `GetComponent<BoxCollider>()` in a `(BoxCollider)` cast, but the generic overload already returns `BoxCollider`, so the cast is a no-op. Removing it cannot change which component is fetched or what happens when none exists. If no collider is attached, the `.enabled` access still fails the same way with or without the cast. The rest of each method is left alone: the `open = true` assignment and the gathering of `TweenPosition` components from `left` and `right` into `tws`.

This is part of a wider sweep that removes redundant casts, `as` conversions and needless `.ToString()` calls. Some edits elsewhere change which argument type reaches a method, such as passing `conditionValue` straight to `CaculProbability`. Those are worth a separate look, but they don't affect this file. Here the only check is that the code compiles, and that a close followed by an open still turns the collider off and then back on.